The create-plan and delete-plan buttons are wired to handlers with leftover generic names, imageButton1_Click and imageButton2_Click. Those names say nothing about which button they serve, so readers have to trace the designer wiring. Each handler's name should match its button, with no change in behaviour.

In the designer file, btnCreateProfile.Click is hooked to imageButton1_Click and btnDeleteProfile.Click is hooked to imageButton2_Click. The methods themselves live in the form's code file. One asks for a plan name and creates a plan from the one shown. The other deletes the user plan after confirmation, and an active plan hands over to Balanced. The buttons have descriptive names, but the handlers keep their default names. I want to rename them to btnCreateProfile_Click and btnDeleteProfile_Click, the usual control_Event pattern.

The rename has to happen in both places together. The designer's EventHandler construction refers to the methods by name, so the build breaks if only one side changes. I'm not adding new handlers or keeping the old names as aliases, because nothing else should call them. I still need to check that no other code or resource refers to imageButton1_Click or imageButton2_Click. Behaviour stays the same. A test should only confirm that clicking each button still creates or deletes a plan as before.